The energy tariff enums carry duplicate alias members: Peak and OffPeak alongside ponta and superVazio, and IsDaylightSavingTime/IsNotDaylightSavingTime alongside Summertime/Wintertime. This gives two names for the same value. Each enum should keep one set of names, and all callers and tests should keep compiling and behave as before.

EnergyTariffScheduleTypes is declared as ponta, cheias, vazio, superVazio, with Peak = ponta and OffPeak = superVazio. DaylightSavingTimePeriodTypes does the same with two pairs of names. Here, when bestDayScheduleList comes back empty, minSchedule starts as Peak and maxSchedule as OffPeak before the query over powerPlant.EnergyTariffScheduleList. I am keeping the Portuguese tariff names, which match the descriptions ("Ponta", "Super Vazio"), and Summertime/Wintertime. The aliases are then deleted rather than kept, so any leftover use fails to compile instead of sitting there. So minSchedule becomes ponta and maxSchedule becomes superVazio. Those are the same underlying values, so the fallback's behaviour does not change.

Other places need the same rename. The tariff-price helpers currently build the daylight-saving key from IsDaylightSavingTime/IsNotDaylightSavingTime, and the test factory uses IsNotDaylightSavingTime. That factory also uses DayOfWeekTypes.Workday, which I am changing to Monday because the helpers map every weekday to Monday. The rest of the solution probably still needs a search for Peak, OffPeak and the old daylight-saving names. A test should pin down that the empty-list fallback still picks the same schedules, and that a winter Monday lookup still finds its schedule.